Holding the up or down arrow on the example wheel spins it up faster or slower depending on the frame rate, because torque piles up once per rendered frame. The wheel should gain the same spin per second of held key at any frame rate.

The controller probably reads the arrow keys in Update. Each frame a key is held, it calls AddRelativeTorque with ForceMode.Acceleration, pushing about x at ±acceleration. Unity gathers torque added outside the physics step and applies it over the next step. So at a high frame rate several frames feed one step and the wheel gets several times the torque. At a low frame rate some steps get no torque at all. The angular gain per second tracks the render rate instead of time.

I scale each frame's torque by Time.deltaTime / Time.fixedDeltaTime, the frame's length in physics steps. Summed over frames, that comes to one step's worth per step. I could move the input into FixedUpdate, but GetKey is read per frame, and PlayerWalk is getting the same scaling, so keeping the pattern is simpler. When a frame is longer than a step, the ratio goes above one, which is what I want. The existing spin clamp below should still hold, but I'll check that it doesn't depend on the per-frame amount. A test should hold Up for a fixed time and check that the x angular velocity is negative and close to the expected value, not just its sign.